The attribute classes in the CSS and layout namespaces refer to Dalronia.Xml.IAttribute through an unclear alias, n1CE3Attribute. It makes signatures like Read and GetEffectiveValue hard to read and search. Readers should see the interface's real name everywhere instead.

Each attribute file declares a local alias, n1CE3Attribute, for Dalronia.Xml.IAttribute. It then uses that alias in the out parameter of Read, in GetEffectiveValue return types, in fields such as defaultValue, and in StringKeyDictionary element types. In BaselineShiftAttribute the alias shows up only in the using directive and in the Read override, which still just forwards to ReadLengthValue. The alias name tells a reader nothing, and it differs from the name the interface is declared under, so searches for IAttribute miss these uses.

I am renaming the alias to IAttribute rather than removing it. That keeps each file's using block the same shape, and every use site only needs a rename. Because the alias still points at the same type, override signatures keep matching their base declarations and nothing changes at runtime. The same rename has to be made in every file that declares the alias, including ones I have not opened yet, so I will search the project for any remaining n1CE3Attribute. Building cleanly, with no name clashes against another IAttribute in scope, is the real check. Existing parsing tests should pass unchanged.